When a candidate starts a practice exam from the command line and hands it in, the program quits as soon as the exam window closes, so the answer records never get to show. The plain launch should behave like the launcher-driven one: after hand-in the candidate sees their records, and the program keeps running until the launcher itself is closed.

Today Main passes a fresh KaoShiUI straight to Application.Run, with a throwaway new Form() standing in as the launcher. That makes the exam window the application's main form. When the candidate confirms the hand-in and the exam window closes, the message loop ends. The records window, probably an ExamResultInfo opened after submit, has nothing left to run on. The doc comment already says the launcher opens the exam and shows again when it closes. I want the program's lifetime to follow that launcher. So I create the launcher form first, open KaoShiUI from its Load handler, and run the loop on the launcher. I prefer this to keeping KaoShiUI as the main form and changing its closing behaviour, because the launcher role is already modelled and the exam form stays unchanged.

The existing start test has to change with it. KaoShiUI is no longer the last open form but the one after the launcher, so it is at index 1. The test should still check the course label, the question counter and the first page. It should then answer the confirmation with Yes, click btnSubmit, capture the records form, close it, and assert that it is an ExamResultInfo. Closing Common.MainFrm now has to happen inside the timer tick. The loop no longer ends on its own, so the invoke would otherwise not return.